The customer last-sold-price query has two problems. The unit-of-measure ratio is put into the SQL text using the current culture's number format. On a machine whose culture writes a decimal comma, any fractional ratio produces broken arithmetic in the query. The results are also ordered by a timestamp string that begins with the month, so rows from different years come back out of true chronological order. The query should work the same under any regional setting, and the most recent price history should reliably come first. That is why this matters.

The query builder puts unitOfMeasureRatio straight into interpolated strings in three places: the two branches that compute PriceLevelPrice from CustomerPriceListDB's CustomerLastSoldPrice, and the raw scaled CustomerLastSoldPrice column. Interpolation formats a number with the current culture. A ratio of 1 renders as "1" under any culture, so the default case has hidden the problem. A fractional ratio under a decimal-comma culture gives text like "0,5", and the SQL then reads that as two items, not one multiplier. The existing comment already admits this.

I format the ratio explicitly with CultureInfo.InvariantCulture at all three sites so it always uses a decimal point. Passing the ratio as a bound parameter would be cleaner. But the rest of this builder assembles literal text with Append and EscapeSqlLiteral, and switching approach would mean changing how the command is executed, which is probably elsewhere. Keeping it to a formatting fix stays local. Integers still come out as plain "1" or "12", so existing results don't change. I also update the comment so it no longer describes the bug. I am assuming the ratio is a double or decimal, both of which take an IFormatProvider in ToString.

The ORDER BY wraps TimeModified in strftime('%m-%d-%Y %H:%M:%S'). Sorting that text descending compares month first, so December of an older year ranks above January of a newer one. Reordering the format to '%Y-%m-%d %H:%M:%S' makes text order match time order, and I keep the strftime call and the Desc ordering.

Tests should run the query under a decimal-comma culture such as de-DE with a ratio like 0.5 and check that the generated SQL contains "0.5". They should also seed rows spanning a year boundary and assert that the newest row comes first.